When a proxy operation fails because getting the authenticated service client throws, the catch handler calls Abort on a client that may never have been assigned. That raises a NullReferenceException and hides the real error. The caller then gets neither the "FAILED" status nor the logged cause. Every operation's failure path should log the original exception and report "FAILED", whether or not a client exists.

Every catch block in these operation methods calls objOperationServiceClient.Abort() first, then WriteLog, then sets stringStatus to "FAILED" and fills the output via GetOutputResult. The comments say why. If GetServiceAuthentication throws, the field can still be null, or can still hold the client from an earlier call. A null field makes the first line of the handler throw a fresh NullReferenceException. Nothing after it runs: no log, no "FAILED", no output result. That exception escapes to the caller and replaces the original one.

I'll guard each Abort with a null check and leave the order alone, so the channel is still released before logging. The same pattern runs through the sibling operation files. One catch comment there currently says Abort "throws on null", and it needs to say the call is skipped. I'm keeping the guard inline in each handler instead of adding a shared helper, so the change stays small and the same everywhere. The stale-client case stays as it is. Aborting a leftover client is harmless, and tracking it isn't part of this fix.

A test should force authentication to throw before any client is assigned, then check that the method returns with status "FAILED", logs the original exception, and fills the output result.